Many test classes each define their own small helper for reading what the game last sent to the server. They are copy-pasted and have drifted apart: some are called Sent and return the JSON of the last matching send, others with the same name return a count, and one matches on the event name inside the JSON rather than on the recorded name. I want one shared way to ask "what did the game last send for this event" that every test uses. That keeps the tests consistent and stops the copies from diverging further.

Right now SettingsTests has a private static Sent(name) that takes GS.StandInSent and returns the Json of the last entry whose Name equals the given name. The profile tests have the same one-liner. CardsTests has an internal LastSent that instead picks the last entry whose Json contains the quoted name. Elsewhere a Sent returns a count, and there are local Deliver and Owned helpers too. Because the same identifier means different things in different classes, a reader can't trust it, and a fix made in one copy never reaches the others.

I'll keep one LastSent on TestServer and bring it into each class with a static using directive. Then SettingsTests drops its Sent and calls LastSent for event_ClaimRedeemCode, event_ClaimBetaInappPurchases and event_RateMeClicked. I'm choosing LastSent over Sent as the shared name because Sent already means a count in some classes, and an import would clash with that or confuse readers. The other helpers move in the same pass: the push-delivery one becomes a method on the server, and the balance lookup gets a single home instead of a per-class Owned.

The part to watch is which matching rule the shared LastSent keeps, name equality or a substring of the JSON. For these events both probably pick the same entry, since the sent JSON carries the event key. It should also keep Last's behaviour of throwing when nothing matches, so a missing send fails loudly and isn't reported as an empty string. The existing assertions on codeId, betaPlayerUID and rateButtonClicked already pin this down, so no new test is needed beyond the suite still passing.